The facility object class exposes two cryptic one-letter aliases, U for creating a string list and A for restoring an object from a removal record. Callers that use them read poorly. Callers should use the descriptive methods directly, and the aliases should go away.

Right now U(string name) just forwards to CreateStringList(name), and A(RemovalRecord removal) just forwards to RestoreObjectInstance(removal). Neither adds any behaviour. Their only purpose seems to be a short name. A's doc comment notes that a node insert puts a connector back this way, but that context sits on the alias, not at the call site. Code like owner.A(...) or entity.U(null) hides what is happening, so I want the real names visible.

I'll delete both aliases rather than mark them obsolete, since the callers I know of can switch over directly. The facility node lookup that checks owner.A(lookup.Binding.gMc) becomes RestoreObjectInstance. The drawing code that builds the steering behavior type list with entity.U((string)null) becomes CreateStringList((string)null). The explicit cast keeps overload resolution unambiguous. I still need to search the project for any other callers of U or A on this type, and for overloads with these names that might now bind instead. Behaviour shouldn't change, so the existing tests that cover list creation and node restore should pass as they are.